The test suite has grown several stand-alone scenarios that each replay a full game session just to check one thing. Other tests already walk through much of the same path. Trimming or folding these one-off scenarios would make the suite cheaper to run without losing what it checks.

One stand-alone test here covers a done guide task. It sets up task 100100001 with status 4 in a 51400325 reply, shows its row, and clicks cutoffRule3. It then asserts three things: the route label to NPC 801040003, the 11400329 request with that npc_id, and the absence of an exception. It pays for a whole Stage.PlayWith run to pin down that one walk-to-NPC path. Elsewhere I am folding similar one-off scenarios into neighbouring tests. The mall's Ring buy window moves into the purchase test, which now reads the horn's description. The default-reply accrual number moves into the daily-recharge test.

This case does not merge cleanly into its neighbours, which use different task setups. So I drop it rather than extend another scenario with a different task list. Before doing so I still need to check whether another test exercises the finish-line route link and the NPC talk request. If none does, that coverage is lost and should be noted. The surrounding tests stay as they are.